This class, which wires scene objects to GPU instancing through the prefab manager, is hard to read. Nearly every branch first stores its condition in a throwaway local such as `keyUp`, `keyUp2`, `flag` or `flag2` and then tests that local on the next line. Some branches even negate a negated flag. Please tidy these conditionals so each `if` states its condition directly. Behaviour must stay exactly the same: key handling, asset registration, instancer naming, and prototype add and remove logic. The point is that the next person can follow the branching without tracing meaningless names.

Right now `Update`, `MakeSureSceneGameObject`, `AddInstancerIfNeed` and `RemoveInstancerIfNeed` all follow one pattern. They compute a boolean into a local named `keyUp`, `keyUp2`, `flag`, `flag2`, `flag3` or `flag4`, then immediately write `if (thatLocal)` or `if (!thatLocal)`. None of these locals is read anywhere else, and none carries meaning its name could convey. In `AddInstancerIfNeed` and `RemoveInstancerIfNeed` the guard is `flag = id == long.MaxValue` followed by `if (!flag)`. A reader has to negate mentally twice to see that the body runs only for a real template id.

The fix is purely mechanical. I inline each condition into its `if`, keeping the exact expression and its polarity. For the two sentinel guards I am writing `!(instanceID == long.MaxValue)` and `!(key == long.MaxValue)` rather than switching to `!=`. `!=` would read better, but keeping the literal negated form makes it trivially checkable that the branch is unchanged. I am also deliberately not restructuring into early returns, even though the nested `if (!...)` around whole method bodies invites it. That would reshape more of each method than the task asks for, and it would widen what a reviewer has to verify.

I need to be careful about evaluation order and side effects. Each inlined expression was evaluated exactly once, right before its `if`, and that is still the case. Nothing between the old assignment and the test could mutate state, because the two were adjacent. `Input.GetKeyUp(KeyCode.F2)` and `Input.GetKeyUp(KeyCode.F3)` are each still queried once per frame, in the same order. In `MakeSureSceneGameObject`, the `TryGetComponent` call with its `out sceneGameObjectInstancer` moves into the condition. The out variable is declared just above, so definite assignment still holds and the component is still added when the lookup fails.

The compound condition in `RemoveInstancerIfNeed`, `Children.Count <= this.userInstancerNum && Prototype != null`, keeps its short-circuit order. This matters little here, but it means the null check on `Prototype` still happens after the count check. The check that follows, `Children.Count == 0`, is evaluated after the prototype may already have been removed and nulled. Inlining does not move it, so the sequencing is preserved. The `<=` threshold in `AddInstancerIfNeed` that chooses the `_UnityMeshRender_` versus `_GPUIRender_` name suffix stays identical.

Nothing outside this file should need to change. All the removed names are locals, so no other code can reference them. I also leave the casts `((Behaviour)this.prefabManager).enabled` alone, although they look redundant. Whether they are needed depends on the type of `prefabManager`, which I would have to check. The same goes for the bare `Object.Destroy` call and the `allAssets` dictionary lookups.

For verification, behaviour should be the same before and after. One useful test registers a prefab via `MakeSureSceneGameObject` twice and asserts one `allAssets` record and one instancer component. Another adds instancers past `userInstancerNum` and checks that the name suffix flips to GPUI and that a prototype gets defined. Removing instancers back down to the threshold should clear `Prototype`, and an instancer with `templateInstanceID == long.MaxValue` should be ignored by both add and remove. F2 and F3 toggling can be checked manually in play mode.